The routine that runs an encode pass uses names that say the wrong thing. One list holds job files, then .wmv files, then .html pages, but is named as if it held MPEG files. A variable named for a .wmv folder holds the path of the .mpg being encoded. A flag named "OK" means "this job is already in the log". The "output file" setting is really a file extension. Scratch names like temp01 hide their purpose. Make the names match what they hold, so the code is easier to follow and safer to change. Behaviour must not change.

The run routine reads the folder settings through GetFileDirs and then works in phases. It scans for job files, skips any job whose .wmv name is already in the log, optionally trims with VideoReDo, and encodes with wmcmd.vbs. It then collects finished .wmv files into show folders and writes player pages, builds index pages, and deletes the job xml files and trimmed copies. One ArrayList, ST_MpgList1, is filled and cleared in every phase. The name only fits the first phase, and even there the list holds .xml job files or input files, not MPEG files.

Several other names mislead too. ST_Wmv_Dir is given either the "-Trimmed.mpg" path or the plain ".mpg" path, and then passed as the -input argument to the encoder. So it is the source MPEG file, not a .wmv folder. bOK is set to true when a log line equals the job name plus ".wmv", so it means "already logged". The outFile value from GetFileDirs is only used to build "-?." + outFile and "." + outFile, so it is an extension. temp01 is the show name taken from the job name up to the first dash, and the bare file name used inside the player page. The loop variables wmes and TempDirForEach hold job files, trimmed files and html pages.

I want a pure rename with no change in logic. The names I plan to use are ST_FileList, ST_Mpg_Name, bLogged, outExt, shortName, jobFile, trimmedFile and htmlPage. The GetFileDirs out parameter becomes outExt to match. The local outFile01 inside GetFileDirs keeps its name. I could also split the shared list into one list per phase, or reset the flag differently. That would touch control flow, though, and mixing it into a rename makes the rename harder to check, so I leave the structure alone. The wmvs loop variable already reads correctly, and bProcessed, tempJobFile and saveTVDir stay as they are.

The risk in a rename like this is scope. C# rejects a local in a nested block that shares a name with a local in an enclosing scope. jobFile is used as the loop variable of the first scan and again for the job xml cleanup. htmlPage appears in both index-building blocks. These need to be sibling scopes and not nested ones. shortName is declared at method level, so it must not clash with any local declared further in, and it sits close to ST_ShortWmvName and shortDir, which must stay distinct. A build will confirm all of this. Every use has to be renamed: each Clear call, every GetFiles argument, the doneJobs.Add and doneJobs.Contains calls, and the place that resets bLogged.

Nothing outside this file should need changes. GetFileDirs is private and its parameters are passed by ref in the same order. The registry keys it reads are not touched, so stored settings still load. Strings written to the log, the encoder command line and the generated html keep the same text. Only the variable holding the values is renamed.

To test this, I would run one full pass on a sample job folder before and after the rename and compare the results. The encoder should get the same -input and -output paths, with and without the VideoReDo option. A job already in the log should still be skipped and its xml deleted. A newly encoded job should be logged once. The show folders, player pages and index pages should come out byte for byte the same. Trimmed files and the xml files of finished jobs should be removed, while jobs not yet encoded keep their xml.